Several helpers that the basic-type code relies on still carry opaque, meaningless names such as `_g2349`, `_g2010` and `_g2244`. Reading `FromDotNetName`, `FromJavaName`, `GetDefaultValue` or the generic-argument splitting means guessing what each call does. The wanted outcome is that every call site in this file reads clearly as "get the type kind of a name", "split a type name into base, generic arguments and array suffix" and "split text at top-level commas". Behaviour must stay exactly as it is.

This file maps type names to `PrimitiveKind`. `FromDotNetName`, `FromJavaName` and `GetDefaultValue` all delegate to `Copyright_LorriVik_g2286._g2349`. The owner-type check hands a trimmed owner string to `_g1969._g2010`, which fills out a type name, generic arguments and an array suffix. Afterwards it returns whether the generic arguments are non-empty. The `PrimitiveTypes` code strips the angle brackets from the inner text and splits it with `_g2208._g2244(..., ',', true)`. From these uses the roles are clear enough: a type-kind lookup, a type-name splitter, and a top-level separator split that respects nesting. Only the names are unreadable.

The fix is a rename at the definitions, probably to `GetTypeKind`, `SplitTypeName` and `SplitTopLevel`, with `_g1969` becoming `ExpressionNavigator` and `_g2208` becoming `CodeTextSearch`. Every caller is updated to match. I am not adding wrapper methods under the new names beside the old ones. That would leave both spellings alive and the cryptic names in use elsewhere. Callers in other files need the same update: generic type resolution, the ToString hex conversion, the Guid rewriting and the boxed-type helper. They also use sibling members of the same classes, such as `_g2357`, `_g2247`, `_g2243` and `_g2250`, as well as `_g1716._g1719` from another class, and those are renamed in the same pass so the classes don't end up half-renamed. Some opaque names stay for now, like `Copyright_LorriVik_g2286` itself, `_g305._g310` and `Copyright_LorriVik_g2031`. I still need to check for reflection or string-based references to the old member names.

Arguments, out-parameter order and return handling stay the same, so no behaviour should change. A successful build is the main check. Useful regression tests would cover a few cases. `FromJavaName("int")` and `FromDotNetName("System.Int32")` should give the same kind. `GetDefaultValue` should give "0" for int, "false" for boolean and "null" otherwise. A nested generic such as `Map<String, List<Integer>>` should split only at the top-level comma.